When a print job reservation is refused with PRINT_JOBID_OVER_LIMIT, the job id table still keeps a record of the refused job. That record has no rotation slot, so it is never cleared. A refused add should leave the table exactly as it was.

Right now the add method builds the value, generates a jobid with CreateJobid, and puts it into _hash straight away. Only after that does it look at the current jobRotateTable slot. If the slot is non-null, the ring has wrapped and the slot names the oldest tracked job. In some case that check throws the over-limit exception. By then the new id is already in _hash but never gets written into jobRotateTable, so nothing in the rotation will ever evict it. Each refused request probably leaves another orphan entry behind.

The simplest fix is to move the _hash.Add so it comes after the slot check, right before the id is written into jobRotateTable[jobRotateIndex]. That way the hash insert and the ring write happen together, and a throw leaves nothing partial. I prefer this over catching the exception and removing the entry, because there is then nothing to undo. The comment needs to be updated to match. The existing over-limit test should record Jobs.Count before the refused Add and assert that the count is the same afterwards, so the leak cannot come back.